When a saved queue file is corrupt, loading reports that "the queue will be reset", but the queue isn't actually reset. Items parsed before the bad entry, along with any locked-item markers, stay in place. A failed load should leave every slot empty and nothing locked, matching what the user is told.

In Queue.DeSerialize, the catch block only passes the error to ManagerFacade.NotifyError with the "queue will be reset" message. By then the queue data and _lockedQueueItems may already be partly filled from the file. A valid Item at index 0 ahead of an unparseable Index="x" would survive, and locks could survive too, depending on how far parsing got. The fix is to reset state in the catch itself: call InitializeQueue and assign a fresh empty list to _lockedQueueItems. I prefer this to parsing into temporary structures and swapping them in, because it is a smaller change and matches the promise in the message. I still need to check that InitializeQueue leaves every slot with null Content.

The existing test only checks slot 0 against a file whose only item is bad, so it can't tell partial loading apart from a real reset. I'll write a file with a good item first, then a bad one, plus a LockedItems entry. The test should assert that the error text appears, that every entry from GetQueueData has null Content, and that no index in 0..QueueSize-1 is locked.